Device enumeration through RK_GetDeviceInfo is unreliable. The three output arrays for layer, USB type and device type are declared with a size index that points at the second array instead of the length argument. The marshaller then does not know how many slots to copy back. The device list should come back filled correctly, up to the length the caller passes.

The P/Invoke declaration of RK_GetDeviceInfo marks each of its three uint[] parameters as LPArray with SizeParamIndex = 1. The summary above it says nArrayLen tells the native side how many slots there are. SizeParamIndex is zero-based, so index 1 names pUsbTypeArray, an array, rather than nArrayLen at index 3. The marshaller is meant to read the element count from that parameter, and pointing it at an array is wrong. The out-direction sizing of all three buffers therefore does not follow the length the caller supplies.

The fix is to point all three SizeParamIndex values at 3, so the count comes from nArrayLen. Dropping the attribute is an option, but it would hide that the count lives in a parameter. SizeConst is another option, but it would fix the count at compile time. Callers probably already allocate arrays of length nArrayLen, and that still needs a check so the passed length never exceeds any array's size. A test should call the function with a known length and check that all three arrays come back filled, with no error raised on the declaration.